Several test classes each carry their own copy of the same helpers. These cover booting and starting the selected campaign level on a free port, capturing what the game prints to the console, and the nation names in index order along with a lookup for a nation's Buy or Select button. The copies are drifting apart. I want one shared version in the common test scene helper so every test uses the same behaviour.

Today MatchTests, MapTapTests and CardTests each repeat the same steps: boot, set the LobbyManager networkPort to 0, click Campaign.LoadCampaign and Campaign.StartLevel, then run the engine. MenuTests and SignInTests each keep their own nation array, and SignInTests does the reflection for the button field inline. The console capture is duplicated too. In the MenuTests and MatchTests copies the restore sits outside any finally, and MapTapTests inlines it with no finally either. If a command throws there, Console.Out stays redirected and later tests go quiet. The shared helper takes an Action and restores the writer in a finally, so callers can wrap any work in a lambda, including MatchTests' commands plus its one second of engine time.

StartLevel returns the store from Boot so that callers like CardTests can keep it, and it runs one second itself. MapTapTests used to run 25 seconds, so it now runs 24 more to keep the same total. Callers that used their own Logged or Button need to be switched over. A good check is that the MapTapTests tap off the map still logs nothing, and that the nation buy, select and reload flow still passes.